Structures of cubes misbehave. A tower puts two cubes at each corner of every layer. A pyramid ignores the centre and cube size it is given, and its cubes are not physical. Unloading a structure takes the cubes off the game but leaves their physics bodies behind. The structure should be rebuildable after unloading. Towers and pyramids should appear exactly where and how they are asked for.

In the tower loop, the X rows at z = 0 and z = MaxZ − 1 already place the corner cubes. The Z columns then run i from 0 to MaxZ − 1 and place them a second time. I'll run the columns from 1 to MaxZ − 2 so each place gets exactly one cube. A three-by-four layer should then hold 10 cubes, so two layers give 20 distinct start positions. The pyramid subtracts baseCentre from each x and z, which mirrors it away from the requested centre. It also passes a hard-coded 10f instead of size and builds static cubes. I'll add baseCentre, pass size, and make the cubes CubeType.Dynamic.

Unload removes each Cube from Game.Components but never calls its Remove, so its body probably stays in the physics system. I'll call j.Remove() for each cube and clear each inner list rather than the outer listCubes. That probably keeps the per-layer lists in place for rebuilding, though AddCube's use of them still needs a look. A test should check that the physics body count drops by the number of cubes, that a 3×4×2 tower has 20 unique cubes, and that a pyramid has the given size and peaks over the given centre.